Several test classes for the security editor each keep their own private copy of two helpers: one that reads a private field of a WinForms control or form through reflection, and one that clicks an item on the editor's "barCard" toolbar and pumps messages. The copies have drifted apart. One of them only looks at the object's own type and only at non-public fields, so it fails on fields declared in a base class. I want one shared version of each, reachable from every test through the console test harness, so tests behave the same way and new tests don't add another copy.

Today each test class defines its own `Member<T>(object, string)` and, in some classes, a `Card(Console, string)` helper. In two of these classes `Member<T>` walks up from `o.GetType()` through `BaseType`. It asks each level for a public or non-public instance field and returns `default(T)` if no level has it. The assignment-finder tests use a shorter version. It calls `GetField` once on the concrete type with only `NonPublic | Instance` and calls `GetValue` on the result directly. A field declared on a base class, or a public one, is never found there, and a missing name throws a NullReferenceException instead of returning `default(T)`. `Card` is identical wherever it appears. It looks up `Editor.MainBar.Bars["barCard"].Items[strItem]`, calls `RaiseClick()`, then `Application.DoEvents()`.

The real problem is duplication, and it has already caused the drift above. Every test class already holds a `Console` from the test project, and `Card` only needs `c.Editor`. So the toolbar click belongs on `Console` as an instance method, and call sites go from `Card(c, "ItemSave")` to `c.Card("ItemSave")`. `Member<T>` has no dependency on the harness. It could go in a separate static utility class. But `Console` is already the one type every test imports and uses, so a public static `Console.Member<T>` is the easiest place to find it and avoids adding a new file for one method. I will use the walking version as the single implementation because it is a superset of the short one. Every field the finder tests read now (`m_rsCriterias`, `btnSearch`, `m_threadWorker`, `lvSearchRes`, `tsInfos`, the menu items, `tsCancel`, `fldCriteriaValue1`) should still resolve, since the lookup still starts at the concrete type.

There is one behavioural edge. In the finder tests, a misspelled field name used to throw right at the `Member` call. Now it returns `default(T)`, so the failure appears later as a NullReferenceException on `.PerformClick()` or `.Text`. For reference types the result is about the same. The `while (Console.Member<object>(finder, "m_threadWorker") != null)` loop is the case to watch. A wrong name there would return null and the loop would exit at once instead of throwing. The name stays as it is, so this is fine, but I keep it in mind.

Inside the harness file I will write `System.Reflection.FieldInfo`, `System.Reflection.BindingFlags` and `System.Windows.Forms.Application` in full, so I don't need to check which usings that file has. The class is named `Console`, so `System.Console` never gets in the way inside the test namespace, but every call in the tests has to say `Console.Member<...>` explicitly. After the local helpers are gone, some test files probably still have a `using System.Reflection;` that nothing uses. I need to check those, and check whether the removals leave stray blank lines between members.

Besides the three test classes and the harness, I need to search the rest of the test project for any other private `Member<T>` or `Card` copies and convert them the same way. If I miss one, it still compiles, since a private static method in that class just wins over the harness, and the drift quietly continues.

No new test is needed. This is a refactor of test helpers, and the existing tests are its check. The function-creation, duplicate-key, entry default-value, item-picker, user-creation, group-membership, assignment and finder tests should all pass unchanged. The duplicate-key message check reads `msgbox_text` on the message form with a `?? ""` fallback, so it still relies on `default(T)` when that field is absent. The finder tests now go through the base-type walk, and they should show that it still finds the fields on `frmAssignFinder` itself.